Three problems show up with mass buildings. When a building is saved, a background image whose path has spaces or other special characters is written percent-escaped (for example "%20"), so the saved file is hard to read and may not point at the real file. When the "show all buildings" setting is on, hidden or unshown shapes still do not appear in the 3D view. And a cloned building shares its background image object with the original, so changing or disposing one affects the other.

In the save routine, the Bitmap attribute is built with `new Uri(relativePath).MakeRelativeUri(new Uri(BitmapFilename)).ToString()`. That relative URI comes back escaped, so a name like "my plan.png" is written as "my%20plan.png". Passing the result through `Uri.UnescapeDataString` writes the plain relative path, which is what a user expects to see. Load still needs a look to confirm it rebuilds the path from the unescaped form. A literal '%' or '#' in a filename is the edge case I would test there, because it can be misread once the path is turned back into a URI.

The 3D rendering loop writes a shape into the vertex and index streams only when its style is both `Visible` and `Show`. That check ignores `VisualManager.ShowAllBuildings`, so the setting does nothing in this view. I will make `ShowAllBuildings` short-circuit the style check. The streams are already sized for every shape, so writing all of them fits, and the existing comment about unwritten space at the end still holds when the flag is off.

In the clone routine, `building.Bitmap = this.Bitmap` copies the reference. Disposing or editing the image on one building then breaks the other. Creating the clone's image with `new Bitmap(this.Bitmap)` gives it its own copy. I guard on the source image being non-null, and probably on the new building's image being null, since a fresh MassBuilding likely starts without one.

Tests should check three things. A saved path containing spaces should round-trip through save and load. Hidden shapes should render when `ShowAllBuildings` is on. Disposing the original building's image should leave the clone's image usable.